Snapping a GPS point to the route misses segments that lie just across a spatial band edge. A point a few metres west of a northbound leg falls into the band below, finds no candidates, and gets no segment. This should not happen. Nearby segments should be found wherever the band edges fall.

The band index's Query takes only x and looks up the single band from Math.Floor(x / _bandWidthMeters). A point near a band edge therefore sees only segments filed in its own band. A leg at X 503 m sits in the band starting at 500 m, so a point 5 m west of it queries the band below, which holds no northbound leg. The point is then treated as off-route even though it is within the snap threshold. I'll give Query an optional radius and return the segments of every band from floor((x − radius)/width) to floor((x + radius)/width). The snap loop then passes its threshold. A default of 0 keeps the old single-band result for any other caller.

I'd rather widen the query than store each segment in neighbouring bands, because the radius belongs to the query. The floor handling for negative X stays as it is. The test builds a point at the same latitude, 5 m west of Lon0 with AllowBoth, and asserts that segment index 1 is returned.